The item colours can be set in one place but are read under different setting names in others. The rate grid's columns look up the series, heading, sub-heading, rate-heading, JSR, rate and valuation colours under their own names, and the jobs tree uses yet another set. A colour a user picks therefore may not appear in the grid or the tree, and the two views can disagree. The grid and the tree should both read each colour from the same stored preference. Each should keep its current default when nothing is stored.

The grid column class sets its colour fields when it is built. These are clrSeries, clrH, clrSH, clrRH, clrJSR and clrOther, their background versions, and the valuation colours clrVO, clrVU, clrVOB and clrVUB. Each one calls M_AppSett.GetSetting with a SoRColors key. If the result is Nothing it uses a fixed colour: Blue, Red, Green, Orange, Black, White or Yellow. Otherwise it parses the stored text with Val and passes it to Color.FromArgb. The brushes declared further down are made from these fields, so they pick up whatever the fields resolve to.

The trouble is the keys. The grid reads under SoRColors names such as SeriesFore, HBack and OverBack. The jobs tree in frmJobs reads its matching colours under separate names such as clrCodeSeries and clrHCode. The rest of the preferences go through TenSoRPrefs. With several key sets for one concept, a saved colour only shows where the matching key is read. I am moving both readers onto TenSoRPrefs entries, probably the ones the options screen writes, though that still needs a look. The frmJobs side is changing in the same pass, so the tree and grid end up sharing keys.

The mapping is one to one. SeriesFore and SeriesBack become ColourSeries and ColourSeriesB. HFore/HBack become ColourHeading/ColourHeadingB, and SHFore/SHBack become ColourSHeading/ColourSHeadingB. RHFore/RHBack become ColourRHeading/ColourRHeadingB. RGFore/RGBack become ColourJSR/ColourJSRB, and OtherFore/OtherBack become ColourRate/ColourRateB. Over, Under, OverBack and UnderBack become ColourOverV, ColourUnderV, ColourOverVB and ColourUnderVB. The names differ in spots, with RG turning into JSR and Other into Rate, so I need to be careful here. Keeping SoRColors beside TenSoRPrefs would leave the same split in place, so I am not doing that. I am also not folding the repeated IIf pattern into a helper. That would be cleaner, but this change only corrects which key is read, and the fallback colours and field order stay exactly as they are.

There are a few edge cases. IIf evaluates both branches, so FromArgb(Val(...)) runs even when the setting is missing. Val on Nothing probably yields 0, which gives a valid transparent colour that the fallback then discards. That behaviour is unchanged. A stored value that Val cannot parse still becomes 0 and so transparent, also as before. As the summary comment says, later setting changes only reach newly built columns. A bigger concern is that users who saved colours under the old SoRColors keys will fall back to defaults unless something copies those values across. I need to check whether a migration is wanted.

Other code needs checking too. Any remaining references to SoRColors, or to the old frmJobs key constants, should be found. The TenSoRPrefs enum must contain every name used here, including the valuation and JSR entries, even though the tree does not read JSR. The options form is being reworked at the same time, with its path preferences renamed to JobPath, TenderPath and AuditPath. It should save colours under these same TenSoRPrefs keys.

A test should store an ARGB string such as "-16776961" under TenSoRPrefs.ColourSeries, build a column and confirm clrSeries is opaque blue. It should then do the same for a background key and a valuation key. With the settings cleared, it should confirm each default: Blue, Red, Green, Orange and Black for foregrounds, Yellow for clrJSRB and White for the other backgrounds. A second test should set one key and check that frmJobs and the grid resolve the same colour.